On the receipt-confirmation screen, confirming or undoing a receipt by scanning a chitty code changes the user's selected filter: it forces the "yes" or "no" radio button and rebinds the lists more than once. The scan box also keeps the old code. In addition, searching by keyword refreshes only the first list. Scanning should leave the chosen filter alone and clear the box for the next scan. A search should refresh both lists.

Right now the scan handler escapes the code from txtsmcode and runs the update. The receipt-state-4 branch sets chitty_receiptstate to '4', and the state-3 branch resets it to '3' and empties the receipt time and person fields. Each branch then sets rbyes.Checked or rbno.Checked. The existing comment says that flipping the radio fires both CheckedChanged handlers, which rebind by themselves. After that the handler calls BindData and BindData2 explicitly anyway. So the user's filter choice is overridden and the grids get reloaded redundantly. I am dropping the radio assignments and keeping the explicit BindData and BindData2 calls, so the view refreshes once and honors the current filter. I clear txtsmcode right after reading the code into scode. The SQL still uses scode, so clearing the box is harmless, and the box is ready for the next scan even if the update fails.

Separately, btn_search_Click and the Enter-key handler on the search box call only BindData. I will add BindData2 to both so the second list follows the keyword too. A test should scan a code under each radio setting and confirm that the radio stays as it was, that the box ends up empty, and that both lists reflect the new state.